The view code files carry many `using` directives for namespaces they never use. This includes the sales flow statement window (FrontItemSellStatementWindow). The extra directives clutter every file, obscure its real dependencies and create needless coupling to other assemblies and modules. I want these stale imports cleaned out across the affected views, with no change in behaviour.

The code-behind for FrontItemSellStatementWindow imports namespaces it probably no longer touches: FenteTia.Controls.ListViews, FenteTia.Language, FenteTia.Validation, GarviTro.BLL.TableManagement, BelleRa.PaymentControls, VeltaVia.Modules.DeviceHelper, SecretHelper and PermissionControl, ElmeVia's VipInformationComManager, VeltaVia.Views.Payment and DiningBackViews. These look like leftovers copied from other windows. I'll drop only directives that nothing in the file resolves through, and keep the controls, BLL, log, print and ItemsManager imports the window still relies on. I'd rather prune by hand than add a global suppression, because the goal is to make the real dependencies visible. The same sweep applies to the clock-up, checkout, employee and item-operation views.

The risk is a directive that looks unused but is needed. Examples are an extension method, a type referenced only in the partial class, or a using-alias. In the other files, aliases like ShiftState and static imports are removed only where they are unreferenced, and DBB stays. The test is simply that the solution compiles cleanly with no new warnings and the windows open and behave as before. It's also worth checking whether any project reference becomes removable afterwards.